On the Fault Tracking Dashboard, the faults-by-part grid always counts a part's closed faults, even when "Include Completed Faults" is unticked. Ticking or unticking the box and pressing Refresh should change the counts, and by default only open faults should be counted. A second problem is in the fault window. After a closed fault is re-opened from the closed list, the read-only overlay stays over the General page, so the fault still looks locked. The overlay should cover a closed fault and go away once the fault is re-opened. This needs a desktop test that covers both cases.

Right now the dashboard fills its faults-by-part grid by calling Faults.GetFaultsPerPart(true). The true is fixed in the code, so cbIncludeCompletedFaults has no effect on the query, and Refresh rebuilds the same table each time. The fix is to pass the checkbox's Checked state in place of the literal. The query already takes the flag. Filtering the DataTable in the form afterwards would only repeat what the query can do. The grid layout and the double-click handler depend on column positions, with the part number first, and passing the flag does not change those positions.

The overlay problem is in the re-open branch of the fault form. That branch calls theFault.Close(false, ""), hides lblFaultClosedMsg and lblReadOnly, and turns the pages and fields back on. It never hides transparentLabel1, which is the overlay on the General page, so it stays visible. I will hide it in the same statement that hides lblReadOnly, so the two labels always change together. I am also changing TransparentLabel's background painting so that it draws the visible sibling controls behind it that it overlaps. Without this, a transparent back colour only shows the parent's background, and the overlay would hide the fields behind it rather than sit on top of them.

In the existing desktop test, fault F1 has no part linked to it. I will link it to HUB-100 serial H1 before the main window starts. After F1 is closed, the test adds a second fault, F2, that stays open and is linked to H2. Then it opens the dashboard. With the box unticked, the grid should list only F2, so the row should read "HUB-100 Wheel hub 1". After ticking the box and pressing Refresh, it should read "HUB-100 Wheel hub 2". I make the check by joining each row's ItemArray into a string, which means the test needs System.Data for DataTable and DataRow. I still need to confirm that the seed data from Shared.Setup contains part HUB-100 with the description "Wheel hub" and serials H1 and H2. Shared.Setup()'s result is also now passed through Session(...), and I need to check what that helper does with it. Once the checks are done, the test goes back to the Fault Tracking panel so the re-open steps that follow start from where they did before.

For the overlay, the test finds transparentLabel1 in the answered FormAddFault. It records whether the overlay is visible before the Close/Re-open button is clicked, and reads it again in the deferred callback after the re-open. I start overlaidAfterReopen as true, so if the callback never runs, the assertion fails rather than passing by default.

The related changes in other files need tests of their own. ParentId used the old value to decide between "Cleared" and "Set", so the history text was reversed; it should use the new value. A fault read back from JSON should start with no pending Changes, so a title-only edit writes only one history line. A unit test should check that setting a parent and then clearing it records "Set" followed by "Cleared".